The horizontal position of the player's shirt number on generated kit textures is hard-coded, and it appears in several places in the team texture rendering. The same hard-coding affects other match parameters: normal match speed, time-outs per period, break length and the network latency threshold. Designers want to tune these values from the central game settings without hunting through render and match code for literals. The number position must be the same on every path that builds a player texture, so kits never disagree.

In TeamRenderer, the player texture is built by drawing the team kit texture and then calling NumberRenderer.instance.drawNumber twice with the two-digit number. The first call is at y 310, scaled 0.7, with the last flag false. The second is at y 100, full size, with the flag true. Both use a literal x of 120, and the pair appears on two separate paths: one that creates a new RGB565 texture and one that re-renders into the existing texture. With the literal duplicated four times, changing the number position means editing every copy and hoping none is missed.

I am replacing the literal x with a value read from Stats, which already holds game-wide settings such as gameMode, and which the match code is also switching to for time scale, time-outs, break time and latency. A private constant in TeamRenderer would also remove the duplication. It would not put the value next to the other tunables, though, so Stats is the better home. I am leaving the y positions and scales as literals. Only the horizontal placement needs tuning now, and changing more would widen the risk.

Stats.xDorsal needs to default to 120 so existing kits render exactly as before. It should also be read at draw time, not cached, so that a changed setting takes effect on the next texture build. Whether any saved or cached textures depend on the old position probably needs a look. A test should render a player texture through both paths and check that the numbers land at the same x, and that with the default value the output matches the current rendering.